The editor window's mix-in, effect, cut/delete and add-files code no longer matches the editing session and file loading it relies on, so the window does not build. Effects are applied with the wrong argument order. Cut and delete use an outdated session call. Adding files depends on a file-insert helper and a "was converted" flag that are gone. Failed reads are caught as an exception type that no longer exists. The mix-in entry point also needs the control the user clicked, so whatever it opens can sit beneath that control. What is wanted is for all of these to work again, with unreadable files still reported in plain language.

Right now the effect path calls `session.ApplyEffect(effect, target, channel, progress, token)` inside a `Task.Run` that gets no token. Cut and Delete go through `s.DeleteRange(selection)`. The add-files loop calls `session.Edit("Add", s => s.InsertFileAtFrame(frame, path))` and then reads `session.LastInsertConverted` to learn whether the file's channels or rate were changed. Read failures are caught as `DecodeException`, split three ways on `AudioFailure`, and two of those branches supply their own fixed messages. None of this fits the session and loader as they now stand. The session applies effects through `Apply` with the channel last, deletes through `Delete`, and inserts through `Paste`. Loading goes through `AudioFileLoader`, which throws `AudioFileException`.

For adding files I want the same route the paste handler already takes. It converts a `ClipAudio` with `ConvertTo(channelCount, sampleRate, token)` and hands the result to `session.Paste`. Here I load the file with `AudioFileLoader.Load(path, null, token).Audio` and wrap it with `ClipAudio.Bare`. I convert it to the session's channel count and rate and paste it over an empty `FrameRange(frame, 0)`, which makes it an insert at `frame`. The flag disappears, so I work out "converted" myself. It is true when the loaded audio's channel count or sample rate differs from the session's, and I check that before converting. I could keep a dedicated insert-file call on the session instead, but that would mean two conversion paths to keep in step. The `end` bookkeeping stays as it is, measured from the change in `session.Audio.Frames`, so several files still land one after another. I also pass `token` to `Task.Run` in the effect path, so a cancel that comes before the work starts skips it.

Errors get one `AudioFileException` catch that reports `caught.Message`. This drops the two hand-written messages, for not-an-audio-file and for MP2/Ogg Vorbis. I need to check that the loader's own messages are as friendly, or users will see something worse. The old insert was wrapped in `session.Edit("Add", …)`. I still need to look at whether `Paste` records its own undo step, and whether adding several files still undoes the way it did. `MixInAsync` now takes a `Control under`, probably so its popup can be anchored to that control, and every caller has to pass one.

Tests should check that two files inserted in a row end up back to back, at `end` and then `end` plus the first file's length. A file with a different rate or channel count should set the converted status and come in at the session's format. An unreadable file should surface the exception's message. Cut and delete should still remove the selection, and an effect on one channel should still receive that channel.